When the voice count on the flanger/chorus effect is raised above the number it started with, the extra voices have no modulation oscillators behind them, so processing can fail or the new voices misbehave. Raising the voice count should just work, with each new voice modulated like the existing ones.

Right now the Voices setter only stores m_voices, while the per-voice LFO objects live in m_lfo, which is probably sized once when the effect is set up. Any processing loop that runs up to m_voices and indexes m_lfo will step past the end of the array when the count grows. The fix belongs in the setter: when the new value exceeds m_lfo.Length, allocate a larger array, copy the existing oscillators so running voices keep their phase, and build the new ones the way the other voices are built. That means amplitude 1, pitch set to m_lfoRate with a small random detune from m_random, phase 360/(i+1), bipolar, and a sine or triangle waveform chosen from m_lfoShape, followed by Retrigger.

I only grow and never shrink, because reducing m_voices is enough to stop extra voices from being used, and keeping the spare LFOs costs little. Whatever code sets up the initial LFOs should match these settings, which still needs a look. A test should raise Voices above the starting count, run processing without an index error, and check that lowering and then raising it again keeps the existing LFOs.